Two tests in the client test class give false confidence and should go. The custom-field test renames and activates the first customer field in the shared test database. It then asserts against the raw MetaAttributes table, and its steps depend on form timing and counts. The backup test never opens the client's backup screen or file picker. It only calls the server and moves a file, so its name claims more than it checks. The suite should keep only tests whose names match what they verify.

CustomerFieldIsRenamedAndTurnedOn drives the CustomerFields popup through a small step counter. It reaches into the private "_fields" list, queues a CustomFieldEdit for the first MetaAttribute and sets txtName to "Dietary needs". It ticks chkActive, accepts, and accepts the outer list once Application.OpenForms.Count is 1. The outcome is then checked with a direct SQL query on the Enumerators/CustomUserFieldType row. This couples the test to whatever field happens to sit first in the collection and to the exact storage layout. It also depends on the order in which forms show up. It permanently changes the shared data other tests may read, since nothing restores the old name or status. If a form appears in an unexpected order, the step logic can quietly stall.

BackupWritesTheZippedDatabaseToThePickedFile calls ClientBusinessProcess.Server.BackupDatabase, moves the result to a temp path and asserts a non-zero length. Nothing is "picked", and no client form is exercised. What it pins down is only that the server call returns a non-empty file. That belongs with server-side coverage, if anywhere.

I could rewrite both tests instead: snapshot and restore the field, look it up by name rather than index, or drive the real save dialog. For now the cleaner step is to delete them. That stops the suite from claiming coverage it does not have, and a properly isolated test can come later. Removing them takes away nothing the neighbouring tests rely on: the special-event test and the QuickBooks export test stay as they are. Path, File and Guid may no longer be used elsewhere in the class, so the using directives still need a look. The helpers Field, Press and ClientFixture.Drive are clearly still needed by the remaining tests.